Shoop starts its repeating shot with a hardcoded method-name string, "ProcessShoot". The project is moving its magic strings and numbers into shared constants. A typo or rename here would fail silently at runtime, so the enemy shoot method name should come from one shared place.

Shoop has two branches, one for each approach direction. When the enemy reaches shootPosition.x and is not yet readyToShoot, it sets readyToShoot, calls InvokeRepeating("ProcessShoot", shootInterval, shootInterval) and turns on rotateAround. InvokeRepeating resolves the method by name through reflection. If that string drifts from the real method name, nothing fails at compile time and the enemy simply never fires. Since the literal appears twice in this file, a mismatch between the two copies is easy to introduce.

I'll point both calls at a shared entry, Constants.MethodNames.ENEMY_PROCESS_SHOOT_METHOD_NAME. That matches how tags and LEVEL_COUNT_PER_WORLD are being centralised elsewhere. nameof(ProcessShoot) would be stricter, but it only works if the project's C# version supports it, and it wouldn't give other enemies one shared name. The constant has to hold exactly "ProcessShoot". Probably other enemies' InvokeRepeating and CancelInvoke calls should use it too, which still needs a look. A test should confirm that Shoop still fires at shootInterval once it reaches the shoot position from either side.